The form's static list of all authentication providers is declared but never filled in before use. Any code that reads it sees a null list and fails or shows no providers. The list should always hold every authentication provider value, starting from when the form type is first used.

Right now `_allAuthProviders` is a static `List<AuthenticationProviders>` with no initializer, so it stays null until some code assigns it. I can't tell from the declaration whether any path reliably assigns it before reads. That should still be checked, but relying on ordering is fragile either way. Code that iterates it or calls `Contains` would throw a null reference error, or show nothing if it guards against null.

The simplest fix is to initialize it inline from `Enum.GetValues` on `AuthenticationProviders`, cast to the enum and put into a list. That keeps it complete if new providers are added later, and avoids a hand-written list drifting out of date. It also avoids lazy null checks scattered around. `Cast` and `ToList` need `System.Linq`, and `Enum` needs `System`, so I should confirm those usings are present. I also need to look for any later assignment to `_allAuthProviders` that now overwrites it and may be redundant. A test should pin down that the list is non-null and contains every defined enum value.